Closing the form while serial data is arriving can hang the application. The receive handler waits on the UI thread to append text to the log box, while the UI thread, closing the port, waits for that handler to finish. Closing must never deadlock, and received text should still appear in the log.

Right now the DataReceived handler reads the chunk with ReadExisting on the event thread and then calls Invoke to append it to textBox_test_com. Invoke blocks until the UI thread runs the delegate. If the UI thread is inside serialPort1.Close, it probably waits for the running event handler to return. Each side then waits on the other, and the app freezes. Moving the read onto the UI thread would not help, because the handler would still wait. The fix is to use BeginInvoke, which queues the append and returns at once, so the handler can end while Close is waiting. BeginInvoke can throw InvalidOperationException when the form is closing or its handle is gone. I will catch that and drop the text, since there is nowhere left to show it.

The existing test pumps messages until the raise task completes, and that hides the deadlock. It should first let the handler finish while the UI thread is blocked, as it is in Close. Then it should pump until the log contains the text, and check that the final contents are still "Port opened.\nOK 90".